Setting a direct limit can fail and the caller is never told. When the returned status is anything other than SUCCESS, the failure is logged but an empty message comes back, so it looks like it worked. Separately, deleting a request token uses the wrong token value, so the intended token row probably isn't removed.

In SetDirectLimit the status from lcDT.Rows[0]["status"] is trimmed and upper-cased. Only SUCCESS explicitly clears lcErrorMsg. Any other value is written to the log through bllBase.WriteLog and nothing else happens, so the message the caller gets back probably stays empty and a failure reads as a success. I'll set lcErrorMsg in the else branch to "Limit Set Failed : " followed by the trimmed status. The status keeps its original casing there, since that is easier to read than the upper-cased comparison value. I'll also update the comment above the check to say non-SUCCESS statuses are now returned as errors. A test should check that SUCCESS still yields an empty string and that some other status yields that prefix plus the status text. I haven't checked the empty-table case, so it still needs a look.

In the token-deletion path, DeleteRequestToken is given CurrentToken.cToken where the request token is expected. I'll pass CurrentToken.cRequestToken instead. lnResult is still ignored and lbResult is still set to true, so a test should confirm the right row is actually deleted rather than just looking at the return value.